On the manual sale return screen, typing a product name brings up no product list. Enter on the batch, quantity or rate fields does nothing, so no return line can be entered by keyboard. Lines should be enterable as on the counter screens, with totals and tax updating.

Today the designer wiring for frmSaleReturnManual hooks txtProduct's KeyDown, KeyPress and Leave, and nothing else on the line-entry controls. txtProduct's Enter and Leave read PrdName and CodePrd, but nothing fills them. Nothing fills the product grid dgvProductDetails from the typed name, and txtBatchNo, txtQty and txtRate have no Enter handling. The existing helpers fillDtProdMast, fillBatchDetails and ProductAdd are probably already there to do the work, but nothing calls them. I'll put the handlers in a separate partial class file that calls those helpers and fills PrdName and CodePrd from the grid. I'll keep the designer file to the wiring: TextChanged on txtProduct, RowEnter and KeyPress on the grid, and KeyPress on the batch, qty and rate fields.

One edge case: Enter in the grid has already moved the selection down a row, so the KeyPress handler should take the previous row, clamped at 0. It then passes the Enter on to txtProduct_KeyPress. The grid should be visible only when rows exist. The test should type two lines (PEN/B1/2, INK/B2/1) through these handlers rather than filling dgv1 directly. It should assert total 70, tax 8.4 and grand 78.4 before saving. The seed data then needs PRD90002's tax settings updated too.